A mob run that asks for the bird has no test, so we can't tell whether the bird behaves as the game intends. In such a run the bird should never tire. It should let go of the rider only just before a roof (a tunnel) or inside a portal, and then the mob should blow up the rider left without it. Both ways of losing the bird need to be pinned down on real seeds from the shipped first mob. Today a regression in the bird's release, or in the mob's follow-up, would pass unnoticed.

The jetpack mob test builds its run inline. It reads the shipped startup.json in the Server folder next to the Host.Session assembly and sets the first mob's requirements.vehicle to "JETPACK". It writes the result into a fresh backend data folder and starts a SteeredRun with a fixed tap script: login, Mob, TakeChallenge, Go. A bird test needs exactly the same setup, changing only the vehicle string and the seed. So I'll pull that setup out into a small static helper taking vehicle and seed and returning the SteeredRun. The jetpack test then uses it too, which leaves that test's behaviour unchanged. I'd rather do that than copy the JSON edit a second time.

The bird is the harder vehicle to check, because the rider screen alone doesn't say why it let go. The run screen now reports the walls of the rider's chunk, the distance to the nearest roof ahead when that chunk has no ceiling, and whether the rider is "in the portal". That gives me enough to tell a release before a tunnel from a release inside a portal. For the tunnel case I use seed 3. Its hills bring a tunnel, and tunnels and portals only come past 1000 m. I ride up to 2000 frames until the rider screen stops showing USING_BIRD. The first screen should carry "sound: BirdPickup", and every screen but the last should still show USING_BIRD, so the bird never tires early. The last screen should read "walls Hill, roof in 1xx m", meaning three digits starting with 1. Within 30 more frames an Explode sound should follow.

Seed 3 also has a portal around 1150 m, according to the other new test. So the bird has to let go before the tunnel, not on the way to the portal. The single roof-distance regex pins that down. Seed 4 is the portal case: its portal comes first and the bird flies into it. I ride up to 2400 frames until "in the portal" shows up. The screen just before it should still show USING_BIRD, and no earlier screen should mention ", roof in", which shows no tunnel came first. I then ride up to 100 frames until the rider state leaves USING_BIRD, PORTAL_ENTER and SLIDING_VEHICLE_SWITCH. I'm allowing those transitional states because the switch inside a portal probably passes through them. The screen where that happens must still be in the portal, and an Explode should follow within 30 frames.

On the edge cases: if the bird never lets go, Ride probably just runs out its frames, and the assertion on the last screen then fails clearly. The regex allows \r?\n after the roof distance because the line ends there, and line endings may vary. The frame budgets are generous but bounded, so a stuck run fails instead of hanging. These seeds depend on how the hills are generated, so if generation changes they'll need checking again, which the comment should say.

The new test needs Regex, so the file has to have System.Text.RegularExpressions imported; I'll check that. Beyond that, nothing else in this file changes. The Hover and Rider helpers stay as they are.